Traps cannot be used in the game world the scene builder sets up. There is no trap that the camp can make, so the player cannot build one, put it down from the bag, catch an animal with it, take the catch, or take back a broken one. The trap should come as a set trap with its buttons, a place for one catch, and sprung and broken looks that start hidden. Animals walking into it must be recognised by the home they belong to, so the whole trap loop can be played and tested end to end.

Right now the builder makes each animal home and attaches its BaseAI, but the AI never learns which home it belongs to. Next to the camp it builds a boat and nothing trap-like. BaseTrapWupi's trigger handler starts from the BaseAI of whatever collides with it. It probably needs the animal's home to tell which thing it caught, since the test expects chuji to turn into ChujiObj in the bag. So the first fix is to set myHome on the AI when the home is built.

Then I need a Square_trap object under the place, with the parts the trap code relies on. BoxInput is read in the put check (isInEditor, isActive), so the trap needs a BoxInput, and BoxingManager probably goes with it. It also needs a trigger BoxCollider so OnTriggerEnter fires. trapType is Wuping.Square_trap, which the camp puts in the bag and the zone check parses into a BuildThing. catchMax is 1 with a single hidden catch sprite, so a second animal such as emo stays free. trapAfter and trapBroken start off. brokenBtn is wired to HuishouBrokenTrap and starts hidden, giveUpBtn goes to GiveUpTrap, and a getBtn goes to GetCatchThing. The bag's put path loads "Place/" plus the Wuping name, and this object is probably what it finds. I still need to check that.

The tests should cover five things. An animal that walks in is caught and disappears. A second animal is refused while the trap is full. Taking the catch twice gives one item only. A trap over the underGround zone is refused and stays in the bag. One left there breaks after about three days, and its button then takes it back.